In the Find & Replace preview grid, clicking a row's check glyph while holding Ctrl is treated as an "additive" click. What users actually want is the usual list behaviour: click one check box, then Shift-click another to toggle every row between them. With long previews, checking rows one at a time is slow, and the Ctrl behaviour is not what anyone expects. Shift-clicking a check glyph should toggle the whole range from the anchor row to the clicked row. A plain click should still toggle only that one row.

The grid's CellMouseClick handler counts a click as a toggle only when the preview is valid, the left button is used, the click is in column 0, and the point falls inside the glyph rectangle measured in cell coordinates. It then calls selection.Toggle with the visible rows, the row index, and a flag. At present that flag is whether Ctrl is held, and the comment says it lets the selection tell an additive click from a plain one. The wanted gesture is Shift for a range from an anchor, so the flag has to come from Keys.Shift. The comment should say the flag now means a range toggle from the anchor row.

I am keeping the hit-testing and guard conditions as they are and changing only which modifier is read. The meaning of Toggle's boolean has to match. I still need to check how the selection object uses that parameter, where it stores the anchor, and whether it handles ranges at all. It probably changes alongside this handler. The range has to be taken over the visible list, because a sort or filter changes which rows lie between the anchor and the clicked row. Rows whose CanCheck is false are drawn in the secondary colour. They should probably be skipped inside a range rather than checked. Shift-clicking with no anchor yet should most likely act as a plain toggle and set the anchor.

A test should check that a plain click toggles one row and sets the anchor. It should also check that a later Shift-click toggles each checkable visible row from the anchor to the clicked row, in either direction, and leaves uncheckable rows alone. Finally, it should check that holding Ctrl no longer changes the result.